Several database-backed tests build SQL by gluing values straight into the query text. One example is the generated account number in the AssociationsJobTests2 round-trip test. Another is the IDs in the indirect-call tests. These tests should pass their values as bound parameters through the test database helper. That keeps them consistent with each other and avoids quoting mistakes in test setup and cleanup.

Right now the account-number test calls Exec with the INSERT into UnitAccounts and with the DELETE-plus-UPDATE cleanup in its Finally block. In both calls the value of first is concatenated between single quotes. That works for a value like WCH-0001, but it is fragile, and it is not how the other tests are moving. They read through mDB.Read with ? placeholders and a value list. I'll switch both statements to mDB.Read and pass first as the parameter. The literal client ID, dates and flags stay inline because they are constants, not variable data.

Two things need care. First, the cleanup is two statements in one string, and the placeholder sits in the first one. I'm assuming mDB.Read accepts a multi-statement batch with a single bound value, but I should confirm that. Second, Read is used here for non-query statements, so it has to tolerate getting no result set back. The test's assertions stay as they are. It should still prove that the next number increments after the insert, and still reset the Clients settings even on failure.